Several local variables in the character generator's feature grouping and battle-data code have names that hide what they hold. `teisei` is the feature name read from each feature row. `baseDato1` is the base damage modifier. `skill2` is the computed skill level for a 妖術 entry. These names make the damage and skill calculations hard to follow and easy to misread when someone maintains them. Give these locals descriptive names that match what they hold, without changing any behavior: the grouping, the damage strings and the bonus values must all come out exactly as before.

The feature loop reads `featureRow["特徴名"]` into a local named `teisei`. It switches on that value for the special cases such as 追加ＨＰ and 削減ＨＰ. In the default branch it passes the same value to `GetMasterRowAll` for 防護点, 受動防御, ダメージ, 素手ボーナス, 移動力 and 知力判定. The value is simply the feature name. `teisei` does not say that, and it is unclear what the word is meant to refer to. The 妖術 damage block computes `baseDato1` as the row's 追加ダメージ plus the power level times ダイス修正／Ｌ. That number is the flat bonus added to the dice, and `basePlus` says so directly.

The per-status loop starts `skill2` from `lv4BaseStatus` and then adds DX or IQ depending on 精度基準. The result is the effective skill level. It is embedded in the damage string, substituted into the `<SKILL>` placeholders of `ultraCustomize`, and, in the later block under `g + "/妖術"`, scaled by `yokeBairitu1 / yokeBairitu2` into the ボーナス column. The trailing "2" suggests a second skill value where there is only one, so `skillLevel` is clearer.

This is purely a rename. I am not extracting the duplicated DX/IQ skill calculation into a helper, even though the two 妖術 blocks repeat it almost word for word. That would widen the change and make it harder to confirm that nothing else moved. I am also leaving the loop variable `R` and names like `setsugiri`, `shosashi` and `myoujutuRow` alone. They at least point at their master rows, and renaming them adds churn without much gain. The `foreach`/`break` idiom used as an "any match" check stays as it is too. Only locals whose names actively mislead get renamed.

Because these are method-local variables, nothing outside their scopes can refer to them. I still need to catch every use inside each scope. `teisei` appears in the switch and in all six `GetMasterRowAll` calls. `baseDato1` feeds both the customize lines and `damageString`. `skill2` appears in both 妖術 loops. I need to confirm that the new names do not collide with anything already declared in those enclosing scopes. C# rejects a local that shadows another local in an enclosing block, so the compiler will flag any clash. The separate `for` loops each declare their own `skillLevel`, which is fine.

For edge cases, the string concatenation order must stay the same, so the `<` and `>` framing around the skill value and the `Replace("<SKILL>", ...)` output are unchanged. The integer division in the bonus expression keeps its evaluation order: `skillLevel * yokeBairitu1` is computed first and then divided. I am not touching any DataRow column names such as 特徴名, レベル, 最低レベル or 種別, since those are data keys, not identifiers.

A test should pin down the observable outputs. For a character with a damage 妖術 whose 精度基準 is 肉体, and another whose 精度基準 is not 肉体, the 値 columns should match the earlier damage strings, including the 切 and 刺 customize lines. The ボーナス columns of the grouped 妖術 rows should also match. The contents of `hshFeatureGroup` for a set of features that hit each master table should stay identical. A compile plus a before/after comparison of the battle data table would be enough.